The guest account identifier in the auth type enumeration is being renamed from `GuestAccount` to `Guest` so it matches the naming of the other auth types, and the multi-auth flow must follow. Until it does, this code will not compile once the enum member is renamed. The checks must keep working as before: skip unless the guest is authenticated, pick which UID to show as "before" in the confirmation dialog, keep the guest token when creating a new guest, and leave the guest entry out of the saved-auth reset. Players choosing between accounts must see no change in behaviour.

This processor leans on the guest auth type in several places. It bails out early unless `G.SocialPlatformManager.IsAuthenticated` reports the guest as authenticated. When the UID map holds differing non-zero UIDs and `G.Uc` is null, it uses the guest UID from `pr.UidMap` as the baseline, both for finding the conflicting auth entry and for `BeforeUid` in the `AuthConfirmDialog` argument. On the CreateNewGuest result, it builds a dictionary holding only the guest token from `AuthMap` and passes it to `ProcessBindAuth`. Then it resets every saved auth except the chosen one and the guest. All of these spell the member `AuthType.GuestAccount`.

The enum member is being renamed to `Guest`, so each of those references has to change. This is a pure rename and the logic stays the same. I could keep the old name as an alias in the enum, or add a local constant here. An alias would leave two spellings in circulation and muddy dictionary keys and switch statements. A plain rename at every use site keeps one source of truth.

The main risk is serialization. If `AuthType` values are persisted or sent to the server by name rather than by integer, then `AuthMap` keys, saved-auth storage, or the UID map coming back in `pr` could stop matching the guest entry after the rename. I still need to check how `SocialPlatformManager` stores auth types and how the server response is deserialized into `UidMap`. If either is name-based, a migration or explicit mapping is needed. The indexer `AuthMap[AuthType.Guest]` would then throw rather than quietly miss, which would at least make a mismatch visible, but `pr.UidMap[AuthType.Guest]` is only read after a `ContainsKey` check and would quietly fall back to `G.Uid`.

Other files that reference the guest type, such as the social platform manager, the dialog, and the login code, probably need the same rename, and the compiler will list them. A test should cover four things. First, the flow exits when the guest is not authenticated. Second, with `G.Uc` null and a guest UID present, `BeforeUid` equals the guest UID. Third, CreateNewGuest binds with exactly the guest token. Fourth, the reset list excludes both the chosen auth and the guest.